The mail dispatcher has three robustness problems with outbound transports. When FTP sending fails with an unexpected exception, the error is logged but the task is still treated as successfully transported. When a web transport fails and the server's error response is not valid XML, parsing it throws and escapes the method instead of being logged. And an HTTP request waits for a reply forever, so one unresponsive endpoint can hang a dispatcher thread. Failures should be reported as failures, non-XML error bodies should still be logged, and requests should give up after their configured timeout.

In the FTP branch, the general catch logs "General exception on FTP-sending" but never touches transportOk. Whatever value it had before the exception stands, so the task can probably still be counted as delivered. Setting transportOk to false in that catch makes the outcome match the log. I'll check how transportOk is set earlier in that case and read afterwards, to confirm false is the value that means failure.

In the web fail branch, xDoc.LoadXml(webResult) runs with no handler, and the existing comment says so. An HTML error page or plain text from the server therefore throws an XmlException out of the method. The comment already says that a missing tag means the whole response gets logged. So the natural fix is to catch XmlException around the parse and the tag lookup, and log webResult whole the same way. I'll catch only XmlException rather than a general Exception, so unrelated faults still surface. A null WebErrorTag, for example, would still throw. I'm leaving that as it is, and I'll update the comment to describe the new behaviour.

For the HTTP call, BeginGetResponse is followed by an AsyncWaitHandle.WaitOne() with no argument, which blocks indefinitely. I'll wait for req.Timeout instead and call req.Abort() if the wait expires. After an abort, EndGetResponse should throw a WebException (RequestCanceled), which the caller's existing handling probably deals with; that still needs a look. If req.Timeout is left at its default, the wait is bounded by whatever that default is. Tests should cover four things: an FTP exception leaves transportOk false, a non-XML fail body is logged verbatim without throwing, an XML body still yields the tag's value, and a non-responding endpoint returns after roughly the timeout with an exception rather than hanging.